The team-upgrades panel and the skills panel crash with a null reference when they are shown for the opponent side before any rival details are loaded. They should open without errors in that state and simply show nothing for the rival until the data exists.

In PanelMejorasEquipoController, when EsJugador is false the code reads Retos.DetallesRival.bonusequipo directly. It later calls resumenHabilidades.Actualizar with the rival's habilidades, equipacion and bonusequipo. If Retos.DetallesRival is null, which probably happens when the panel opens before a challenge's rival is fetched, both spots throw. PanelHabilidadesController has the same Actualizar call in its non-player branch, so it needs the same fix.

The first method already handles inc == null, so I make the rival lookup yield null when DetallesRival is missing. The existing "no bonus" path then covers it, and I avoid adding a separate early return. For the summary, I make the else branch conditional on DetallesRival not being null, so the summary is simply not refreshed rather than filled with empty values. A test should open both panels with EsJugador false and DetallesRival null and expect no exception. The player path should stay unchanged.